The default unlocked stages (1, 21, 41, 61 and 81) are only seeded once, when the stage selection first sets itself up. If saved progress is cleared later while the game runs, those stages probably show as locked until a restart. They should always be available when the stage list is shown.

Right now the setup code seeds `s1`, `s21`, `s41`, `s61` and `s81` with 0 whenever those keys are missing. It does this before it instantiates the 60 boxes, and it runs only during that one-time setup. The method that later reads the `s{i}` keys and adds up `total` starts with an `if (!started) return;` guard. Any deletion of keys after setup is never repaired. A progress reset is the probable case, since it leaves the starting stages with no value, and so they appear locked.

I am moving the seeding loop into that refresh method, just after the `started` guard. Each refresh then restores the defaults before the scores are read. The `HasKey` check keeps real saved scores from being overwritten. One thing I still need to confirm: the refresh must run at least once after `started` becomes true. If it does not, the first display would skip the seeding. A test should clear PlayerPrefs after setup, trigger a refresh, and check that those five stages read 0 while other missing stages stay locked.